Meshes are moving toward rendering themselves material by material and handing their parts to the scene's sorter. While a scene draws, they have no way to find the scene, its camera or its sorter, and a scene's default lights cannot be read from outside. Both should be reachable during drawing.

Today Scene.Draw takes its first light and sets Renderer.LightDirection and Renderer.AmbientLight from it. It then calls Renderer.Begin(Is2D) and draws each element with an identity world and white color. Nothing records which scene is drawing. The Mesh base class now has a virtual Draw that wraps the world in a Transform and calls Render, which is meant to reach the scene's sorter. So that sorter, and the camera, have to be findable from deep inside element drawing. Threading a scene parameter through every Element.Draw and Mesh.Draw signature would touch a lot of code. Instead I set a static SceneRenderData.CurrentRenderData to a fresh instance built from this scene, right before Renderer.Begin. Every draw that follows sees the right scene.

Nested or overlapping scenes, such as a flat 2D scene drawn over a 3D one, each replace the current data when they start drawing. That is fine as long as drawing stays sequential, but anything that reads the data after another scene has begun would get the wrong one. I also expose the lights list as DefaultLights, so render code can light meshes itself rather than relying only on the first light. A test should check that during an element's Draw, CurrentRenderData.Scene is the drawing scene and its Camera matches scene.Camera.